Swapping items in a loadout slot can leave the old item still active: a shield stays on after a grenade takes its slot, a booster after a grapple, a needler after a ninjato. Loading a preset also keeps the ninjato and push grenade. Each slot should hold exactly one active item.

Right now weaponloadout calls a per-slot clear method before it sets the new flag. Two things go wrong. First, the clear methods are wired by the internal slot number, but the slots' images and buttons use a different numbering. So the Weapon3 branch calls clearwep3, and the Gadget branch calls clearwep6. The Weapon3 branch should call clearwep6 and the Gadget branch clearwep3, to match the image numbering. Second, each clear method lists only some of the items the slot can take. clearwep1 never resets smg, silencedpistol, needler or Ninjato. The grenade and shield clears miss pushnade, smokenade and shield. The full reset also skips Ninjato, needler and pushnade, so a preset loadout leaves them set.

I'll swap the two calls and make every clear method reset every flag its slot accepts. I'll also add the missing flags to the full reset, and update the doc comment to explain the numbering. The test should pin each case:
- equipping nade over shield through button 6 leaves shield off
- grapple over booster leaves booster off
- ninjato over needler leaves needler off
- loading a preset clears Ninjato, pushnade and grapplehook